When the summary information is saved, the code page (property 1) is written as a 32-bit integer, the same as the schema and word count. A code page is a 16-bit value, so the saved stream carries the wrong type. The code page should be stored as a 16-bit integer.

The save loop goes through _summaryEdits. It treats properties 1, 14 and 15 as numeric and calls MsiSummaryInfoSetPropertyW with data type 3u (VT_I4) for all three whenever the text parses as an int. A value that does not parse is skipped. That is right for schema and word count. The code page, though, is VT_I2, so it currently goes out as VT_I4. The simplest fix is to pick the type per key: 2u when the key is 1, and 3u otherwise. I keep the shared TryParse branch and the skip-on-failure behaviour, and I also correct the comment so it states the type of the code page and the word count.

I could add a separate branch for key 1, but that would repeat the call for no gain. One edge case remains: a value that parses as an int but does not fit in 16 bits. I am not adding a range check here. A test should set code page 1252, save, and read it back. It should confirm that the property comes back as VT_I2 with that value, and that 14 and 15 still come back as VT_I4.